The FFT view no longer builds against the current shared view and axis APIs. The tick axis is now exposed under a different type. Channel references are now returned through an output parameter. The layout mode that has no plane frames now has a different enum name. Several places in the FFT view still use the old names and signatures. I want the view to compile again without any change in behaviour. Marker triangles, popup precision and dynamic harmonic/sideband marker resolution should work exactly as before. Marker direction must also stay consistent with the marker painters elsewhere in the view.

In this file the tick axis from manager.AbManager.TickAxis is held in locals typed AxisTickBase. This happens in the base/tick intersection code near the plane drawing, in the value popup, and in GetPrecisions. Elsewhere in the view the same property is now read into a local of type Axis, so the property's type is probably Axis now. I retype those three locals to Axis. Each of them only reads CurrentScale, Layout and similar members. I still need to confirm that Axis exposes everything they touch, such as CurrentScale here and Layout.Position in the marker code.

When a dynamic marker is resolved for the harmonic frequency or the sideband offset, the code calls provider.AddReferencesEx with ref channelInfoArray. The provider now declares that argument as out, so both calls switch to out. The null initialiser before each call becomes redundant but does no harm. I leave the existing checks on the returned array as they are, because this is only an API alignment.

The marker painting decides showPlanes by comparing LayoutManager.LayoutMode against LayoutMode.NoFrame3D. That member is no longer in the enum. The marker triangle painters in other files compare against LayoutMode.SingleSpectrum to decide the same flag, which is passed into GetMarkerTriangleDirection. I use SingleSpectrum here too, so that the markers drawn in this file and the triangle stack objects agree on direction. A simple rename to the nearest-sounding member would not guarantee that.

The other files in the same change need matching updates. These include the Profiler qualification, the FFTView.ViewMode comparison, the amplitude-scaling default, the DynValueSettings editor type, the SlaveLayoutManager locals, and the Alignment.Horizontal cursor check. A build of the whole solution is the first check. After that, a test should place an interactive marker in the single-spectrum layout and in a multi-plane layout. It should then assert that the triangle direction and vertical offset from this file match those from the triangle painters. It should also check that popup precision still follows the value-per-pixel rule for both axes. Finally, a speed-bound harmonic marker and a channel-bound sideband offset should still resolve their channel info.